Several things in the mail test file need tidying. The claim test parses the saved CoinData JSON inline and picks out the gem property by a hard-coded "Gem" string, and other checks will want the same saved-balance read. The receive-all test calls the backend's ReceiveMailAll directly, so it never shows that the mailbox lists only the valid mail or that its receive-all button does the work. Also, one mail test carries a "Notice_" prefix that doesn't match the other test names. The wanted result is tests that go through the real UI and read saved data consistently.

Today Mail_ClaimGrantsTheItemsOnceAndMarksTheMailReceived checks the in-memory Gems and then, inline, calls Flush, reads users/Uid/data/CoinData from Root, parses it with JObject and finds the first descendant JProperty named the literal "Gem". That works, but it is hard to read, and the string duplicates what Chart.CostType.Gem already names. I'll pull it into a small static helper, SavedGems. It flushes first so every queued write is acknowledged, then does the same lookup but keyed by Chart.CostType.Gem.ToString(). That way a rename of the enum can't silently break the lookup, and later assertions can compare the saved value in one call.

The receive-all test seeds two fresh mails (the second worth 20), one expired and one already received, then calls Singleton<BackendManager>.Instance.ReceiveMailAll(). That skips the mailbox entirely, so the filtering the player relies on goes untested. I'll open the mailbox with the existing OpenMailbox and read its private currentMailDatas list through reflection with the Private flags the file already uses. There seems to be no public accessor, and reflection is lighter than adding one to production code. I'll wait until the list is non-empty and assert that the inDates, ordered, are exactly "fresh1" and "fresh2". That pins down that expired and received mail are hidden. Then mailbox.ClickReceiveAll() drives the claim, and the existing waits for Gems to reach before+30 and for HasPendingClaim to clear still hold. The before value has to be read after the mailbox loads, so opening it can't skew the delta.

Finally I'll rename Notice_ActiveNoticeReachesTheOpenMailbox… to a Mail_ prefix. The other test files are moving to one prefix per job too, for example Mission_ for the guide and attendance tests, so test names group by area when they are filtered.